The combat HUD does not say where on the map the party is. Players want it to show the current level, counted from 1 against the map's total (for example "Level 1/21"). Entering a fight should leave the map's layer where it is until the fight is won. As things stand, a fight entered from the map counts as the next layer before it is won.

Today the test enters the first combat node and fells the enemies inline. The loop runs up to 3600 frames, hitting every team‑2 Health with 1000 damage until an EndCombatHudController appears. Then it clicks Continue and only checks that the shop scene is back. Nothing checks which layer the map is on during or after the fight. A map test elsewhere still expects MapGlobalInfo.actualLayer to be 1 as soon as the party is in combat. That means the layer moves on at entry, not on victory. I want it to move on when the fight is won. The combat HUD should also get a "Level" text, driven by a LevelIndicator, that shows the layer counted from 1.

Other save and continue tests now need to win the first fight too, so I'm moving the kill‑until‑end‑screen loop into a shared helper, WinFight. It also waits some frames after Continue so the scene change settles. Here the test should pin down several things. While fighting, the layer is 0 and the HUD reads "Level 1/21". After winning, the layer is 1 and the scene is "Shop Rework". After the saved run is restored, entering the next node shows "Level 2/21", which proves the restored layer drives the indicator. The 21 comes from the current map's structure. If the content changes, that expectation needs revisiting.